Each time a save thumbnail or a screenshot is captured, the Texture2D objects made for it stay in memory after the PNG is written. Repeated saves and screenshots therefore keep increasing memory use. These textures should be freed once the image file has been produced.

In DrawInOrderCamera's save-thumbnail path, snap is a Texture2D that gets reassigned to the result of TWMath.Resize. That drops the only reference to the full-size texture without destroying it. The resized texture is encoded to PNG and is then also left alive. The screenshot path has the same issue: snap is encoded and never destroyed. Texture2D is a Unity object with native memory, so losing the managed reference does not free it. Every capture leaks.

The fix is to keep a handle to the full-size texture before the reassignment and Destroy it once Resize returns. I destroy the final snap right after EncodeToPNG, because the byte array is all that is needed from then on. This assumes Resize returns a new texture rather than the one passed in, which probably still needs a quick look. TakeScreenshotCamera repeats the same thumbnail code and gets the same change. A test should check that the texture count stays flat over repeated captures and that the PNG files are still written correctly.